The service wrapper methods copy each InvokeDiService result into a local variable named result and then return it on the next line. This boilerplate appears in every generated DI service class and hides the fact that each method is a single call. The wrappers should return the call directly, with no change in behaviour, service names, command numbers or arguments.

In the accrual types service, AddAccrualType, GetAccrualType and GetAccrualTypeList each do the same thing. They call InvokeDiService with a literal service name, an operation name, a command number (201, 200 or 206) and an argument array. The typed value goes into a local called result, and the next line returns it. The local is never checked or transformed, so it only adds noise. The same pattern appears in the alternative items, sales forecasts, sales opportunities, report types, account segmentations, retorno codes and asset classes wrappers, and probably in more files. I'll make all of them consistent so that every method reads as one expression.

The fix is to return InvokeDiService's result directly. I'll keep the generic type argument, the string literals, the command numbers and the argument arrays exactly as they are. That includes new Object[0] in this file and in the asset classes wrapper, and new Object[] {} in the report types and retorno codes wrappers. Both send an empty array rather than null, and the existing comments rely on that. The comments about numbering and return types stay because they are still accurate. The compiled behaviour is the same, so existing tests that call these wrappers should still pass. Anything that checks command codes against the Command attributes should also see no difference.